The metadata test only checks that the Contact entity is listed. It says nothing about the custom entities the seed database ships with. We want the test to confirm that the API reports those entities with their correct parents and that it serves their fields. That way the metadata endpoints are checked against real seeded data and not just the built-in entities.

Today the metadata test asserts that "api/metadata/entities" contains an entry named "Contact", and nothing more. The seed install evidently carries custom entities. I want the test to pin down two of them: Invoice, whose parents read "Company, Contact", and Project, whose parents read "Group, Opportunity". The format of the parents string, comma and space in that order, is what I expect the endpoint to produce, so that exact text is what the test should fix. I also want one field check on "api/metadata/invoice/fields": INVOICE_NUMBER, shown as "Invoice Number", in table CUST_INVOICE. That proves field metadata resolves for a custom entity through a lowercase route name.

I fetch the entity list once into a local and reuse it for all three Contains checks, rather than calling Get repeatedly. Other tests are probably moving the same way, toward the shipped install data (the seeded Contact.cly layout, engine geocoding) and away from fixtures built on the fly. This test leans on the seed in the same manner, so the seed contents need to match these names exactly.